Importing an FTW library whose book list header reports zero used entries produces a book count of 65535. The importer then tries to walk thousands of nonexistent books. An empty book list should give a book count of zero, so that the import skips book processing cleanly.

When library.glBooks is nonzero, the code reads a GOBLISTHEADER and sets m_BookCount to gposNumUsed minus one, because entry 0 is counted but never read by the book loop. If gposNumUsed is 0, the subtraction goes negative and the ushort cast wraps it to 65535. The m_BookCount > 0 guard then passes, and the loop walks as-added links from entry 1 for far more books than exist. The existing comment even states the wrap, so the fix is to stop it rather than document it.

I clamp the result: use gposNumUsed - 1 when gposNumUsed is positive, otherwise 0. That leaves the existing guard to skip the loop. A value of 1 already yields zero books and stays unchanged. I also rewrite the comment to describe the new behaviour. A test should pin down that a header with gposNumUsed of 0 gives m_BookCount 0 and reads no books, and that a small positive count still gives count minus one.